The comments in ScrollingLevel are written in Russian. That covers the class summary, the doc comments on GetEndBuildRect and GetEndBoard, and the inline comments in AddEndBuilding. Anyone who does not read Russian cannot follow what the level builder and end-building code do. The comments should be in English so the codebase is readable to all contributors. Behaviour must not change.

ScrollingLevel builds the level and keeps what is needed to draw its buildings. AddEndBuilding loops over blocks to find a lastIndex. It then adds the "end1", "end2" and "boards" textures and places boardPos just past the right edge of that block and 10 above its top. GetEndBuildRect and GetEndBoard return rectangles used for collision. Each of these parts is explained only by a Russian comment, so I am rewriting the comments in English. The code is left exactly as it is.

I am translating for meaning rather than word for word. The comment before the loop roughly says "collect the blocks", but the loop actually searches for the last building's index. "Find the last building" describes it more usefully. GetEndBoard's comment says "take the collider", which I am rendering as "its collider". The empty returns tags could be filled in, but I am keeping this to a pure translation. The other comments in this file, and Russian comments in the rest of the project, still need a look so they match. Since no code changes, there is no new behaviour for a test to pin down. The build only needs to compile as before.